The controllers no longer match the business-layer classes they call. Lookups such as the default patient, hospital name, order number, patient card ID, WeChat config and OpenId now hand their results back through output-only parameters. The controllers still pass these arguments by ref, so the site does not build. Update this payment controller and its sibling controllers so they compile against the current business layer and keep their present behaviour. While at it, drop any namespace imports the controllers no longer use, so the build stays clean and the real dependencies are easy to see.

In this payment path the controller calls a chain of lookups on clsCtl_Personal, clsCtl_VirtualPatient, clsCtl_PatientManager and clsCtl_HjalririaConfig, and passes each result variable by ref. The variables are initialised first: empty strings for pName, hsname, orderNo and sIDCardNO, null for _vc, and a new DataTable for dtUserOpenId. The called methods are probably now declared with out, so every ref argument is a compile error. The same pattern repeats in the sibling controllers, with calls like m_lngGetDefaultPatient, m_lngGetVPName and m_lngCalPayMoneyMergeRecipe.

The fix is to change each call site from ref to out. Going back to ref in the service layer would also compile, but out states the real contract: the method only produces a value and never reads what the caller passed in. The compiler then makes the callee assign on every path. I'll leave the existing initialisers as they are. With out they are redundant but harmless, and keeping them keeps this step small. The using for solnonor.Utility looks unused here. I'll remove it, but first confirm that nothing in this file resolves through it. Otherwise the build breaks in a new way.

The edge case I care about is the failure path. Before, a callee that did not assign on error left the caller's default in place, for example an empty orderNo or an empty DataTable. With out, the callee must assign something, and it might now assign null. The checks on orderNo and sIDCardNO use string.IsNullOrEmpty, so null is covered there. dtUserOpenId.Rows.Count would throw on null, though, and _vc is used after m_lngGetWechatConfigByHjalririaID. I still need to check what those methods assign when they fail.

Every other controller calling these methods needs the same ref-to-out edit, and so do their now-unused imports. Tests should show that the project builds, and that each lookup failure still gives the same controller response as before. The important cases are an empty order number, a missing card ID and a missing OpenId row, where no exception should be thrown.